The payments page in the Tamyouz section, along with course requirements, interviews, exempt requests and the main menu, still reads the current user through a bare `Ibda.IbdaUser`. The user holder is now to be reached through `SharedStatuses`. Every place that needs the user ID should go through that shared path, so the payment and registration calls keep working and all pages agree on who is signed in.

In this payments view, three places read the signed-in user's ID from `Ibda.IbdaUser.ID`. Two build an `InvoiceDataModel` for `GeneratePaymentAsync` and `GetSessionDataAsync`, with `ServicesID` 5. The third calls `GetStudentRegisterationAsync` with the ID cast to long. The holder is now to be reached as `SharedStatuses.Ibda.IbdaUser`, and the neighbouring Tamyouz pages (course requirements, interviews, exempt requests, the main menu) are switching to that same path. So I qualify each of the three references here. I could add a using alias or a local property like the `CurrentUser` one the course requirements page uses, but each call site reads the ID only once. Writing the full path is the most consistent with how the other files do it.

Behaviour should not change. The same ID goes into the invoice request, the session-data request and the registration lookup, and the accepted result codes stay as they are. I should still check that no unqualified `Ibda` reference is left in the untouched files, and that `SharedStatuses.Ibda` is set before this page loads. A test should confirm that the generated invoice and the registration lookup carry the current user's ID.